The public links window has two problems. First, a folder's subfolders appear again each time it is listed. The window lists a folder when it first shows and again every time the folder is expanded, so opening the same folder twice fills the tree with duplicates. Second, expanding a folder shows only the first chunk of its files, and there is no way to see the rest of a large folder. I want each listing to show a folder's subfolders once. I also want a way to keep loading the remaining files of the expanded folder while the service reports that more exist.

The folder-listing function asks `Share.ListPublicFolders` for up to 1000 subfolders and adds a `VistaNode` child for each one under `Node`. It never clears the existing children first. It runs when the form is shown and again each time the node opens, so every listing after the first adds the same subfolders again. The simplest fix is to call `Node.Nodes.Clear()` before the loop, so the new list replaces the old one. Skipping nodes that already have children would hide any changes made on the server, so I prefer clearing.

`GetFiles` makes one `ListPublicFiles` call with a 1000 limit and never asks for a later chunk, so files beyond the first chunk cannot be reached. I'll give it an optional `Page` parameter that defaults to 1 and pass it through, so the existing expand path needs no change. After each call, `B_loadMore` should be enabled only when `folder_content.HasMore` is true. Its `Tag` will hold the node and the next page together as a tuple, and the click handler will call `GetFiles` with that pair while the progress indicator runs. I considered looping through every page automatically, but a very large folder could then block the view for a long time. A button leaves that choice to the user. I also keep the grid clear in `NodeExpanded` and out of `GetFiles`, so each chunk appends and `B_LinksCount` keeps counting all rows loaded for the node.

Edge cases: expanding a different node calls `GetFiles` with page 1, which resets the `Tag` and the button's enabled state, so "load more" never continues a stale folder. Before any expansion the `Tag` is empty, so the button must start disabled; that still needs a look. The button also stays enabled while a chunk is loading, and I should check what a second click does in that moment. I still need to confirm that `ListPublicFiles` accepts a page argument and that the folder-content JSON exposes `HasMore`.

A test should check three things. Expanding the same folder twice should leave the same number of child nodes. For a folder with more files than one chunk, the button should be enabled, a click should add the next chunk and raise the count, and the button should turn off on the last chunk. Expanding another node should restart at page 1.